In the wide histogram code, the geometric mean and geometric standard deviation are built from a local called `logSum`. That name reads as a plain sum of logarithms of the bounds. In fact each bound's log is multiplied by its interval count, and the same variable is later reused for count-weighted squared log deviations. Someone reading or changing this could easily "fix" it into an unweighted sum, or divide by the wrong count. The name should say that the sum is weighted, in both places where these statistics are computed. Results must stay exactly as they are now.

Two methods compute the geometric statistics per wide index. The first also computes the average and standard deviation. The second computes only the geometric mean and, optionally, the geometric standard deviation. Both work only when `countData` is greater than 1. Both walk every interval, and for each interval with a positive `intervalMax` they add `intervalCount * Math.Log(intervalMax)` into `logSum` and add the count into `positiveBoundCount`. The mean log is `logSum / positiveBoundCount`, and its exponential becomes `_geometricMean`. When `updateGeometricStandardDeviation` is set, `logSum` is reset to zero and reused. It then accumulates `intervalCount` times the squared difference between each bound's log and the mean log, and `_geometricStandardDeviation` is the exponential of the square root of that total divided by `positiveBoundCount`.

The problem is the name, not the arithmetic. `logSum` hides the fact that each term is weighted by its interval count. That weighting is exactly what keeps the numerator consistent with `positiveBoundCount` as the divisor, and the comment in the first method makes the same point. A reader who takes `logSum` at face value might drop the count factor or swap the divisor for a count of intervals, and either change would quietly skew both statistics. I want the name itself to carry the weighting, so I am renaming it to `logWeightedSum` at every use in both methods: declaration, both accumulations, both resets, and the divisions.

The code suggests another option: split the variable in two, one for the weighted log sum and one for the weighted squared deviations, since the second use is not really a sum of logs. I am keeping the single variable and the reset for now. That keeps this a pure rename with no change in control flow, and "weighted sum in log space" still describes both phases honestly. A split could come later if the two phases diverge. I am also not merging the two methods' duplicated logic. That would be a behavioural refactor, while this change only aims at clarity.

The edge cases stay untouched, and I should confirm that as I go. Intervals with a zero count contribute nothing. Intervals whose `intervalMax` is not positive are skipped in both passes, so the log is never taken of zero or a negative number. If no positive bound has any count, `positiveBoundCount` stays 0 and neither geometric field is assigned here. With a single data interval, the whole block is skipped. None of these conditions depend on the variable's name.

Nothing outside these two methods should need to change, because the variable is local to each. I will still search both methods after the edit so no stray `logSum` is left, since the first method's reset and final division are easy to miss. The neighbouring work elsewhere in the code follows the same idea, renaming locals so they say what they mean, but it does not affect this file.

A test should pin the behaviour so that the rename, and any later clean-up, cannot shift results. Take a histogram where counts differ between intervals, for example one bound with count 3 and another with count 1. The geometric mean must then equal the exponential of the count-weighted mean log, not the unweighted one. The geometric standard deviation must match the weighted root mean square of log deviations. The comment's case, where log deviations with mean square 0.25 give about 1.65, is a good anchor. Another test should check that non-positive bounds are excluded from both the numerator and `positiveBoundCount`.